The shared test helpers for the job tests are split awkwardly. The bottom-bar tab route lives in an oddly named class at the end of the match tests file, and the device-log lookup sits among the feed steps. Team, podcast and match tests reach across files for them. These helpers should sit where the other shared steps and harness utilities live, so tests read consistently.

Right now the team tests open the Tables and Menu tabs through Part22Routes.Tab. That is a static class tacked onto the bottom of the match tests file. It navigates to TabBarViewModel, runs SelectionChangedCmd on the item with the matching TabType, and waits for the shown view model. The podcast and match tests use it the same way. The name describes a range of job numbers rather than what the class does. It also lives in a test file instead of next to FeedSteps, which already holds the other route helpers like Opens and SignIn.

I'm folding Tab into FeedSteps and deleting Part22Routes, then pointing the team, podcast and match callers at FeedSteps.Tab. The signature stays the same, including the IMvxViewModel constraint. In the same pass, Logged(kind) reads DeviceLog rather than feed state, so it probably belongs on AppHarness. The news, media and main tests need to switch to AppHarness.Logged. No behavior changes, so the existing tests passing unchanged is the check. I still need to search the rest of the project for any remaining Part22Routes or FeedSteps.Logged references.